The dashboard always shows "Tenant Connected" and "Licensed", even when no source account is saved or the licence is a trial or something other than a full licence. Both labels should reflect the real state, so users are not misled about their setup.

Right now TenantStatus and LicenseStatus on DashboardViewModel are hard-coded strings, so they say nothing true about the installation. For the tenant label I can build a CredentialXmlRepository for the Source role and check whether ReadAll returns any entries. Doing this in the getter means the label is computed fresh whenever the binding reads it. That matches the intent of re-reading the saved accounts each time the dashboard is shown. A flag cached at construction would go stale as soon as an account is added. One thing to confirm is how ReadAll behaves when the credential file is missing; it should return an empty list and not throw.

The licence label is different. ShellViewModel already works out Lic and IsLicence in its licence check, so the dashboard should not repeat that logic. Instead I make LicenseStatus a settable property that raises OnPropertyChanged, and the shell assigns Dashboard.LicenseStatus = Lic at the end of licenses(). It starts as null until the first check runs. A test should pin that the dashboard label follows Lic after a check, and that the tenant label changes with whether any source account is saved.